The NPC portrait shown in quest UI builds a fresh sprite every time it refreshes from the render camera. Sprites pile up in memory and are never freed, so allocations grow over a long session. The portrait should refresh without leaking sprites.

Right now the refresh method sets the render camera's target as the active render texture. It reads the pixels into myTexture, applies them, and then calls Sprite.Create to give spriteRenderer a brand-new sprite. That sprite is also copied to image and myTexture goes onto myMaterial. The pixels already land in the same myTexture object, so the new sprite only wraps a texture the old one already wrapped. Each call leaves the old Sprite object behind, and Unity does not free it until assets are unloaded. If this method runs often, that is a steady leak.

I'll keep the current sprite and create a new one only when there is none yet or when its texture is no longer myTexture, for example if myTexture gets reassigned somewhere. The rect, pivot and pixels-per-unit stay the same. I could destroy the old sprite before making a new one, but that still allocates every refresh for no gain. Because the texture is updated in place, the reused sprite shows the new pixels.

A test should check that repeated refreshes keep the same sprite instance. It should also check that image.sprite still matches spriteRenderer.sprite and that the shown pixels change.